The shadow solver's call into the shared carve/compose step uses parameter names that no longer describe what is passed. The mesh the shadows are cut into, the cached-bake key, the analyzed face indices and the face remapping are all named by their old shadow-specific meanings. Receiver clustering also still forces a shadow-only minimum region area. The shadow pipeline should match the shared API's terms and produce the same results.

Right now SsShadowV2 clusters receiver planes by calling SsReceiverPlanesV2.Cluster with minRegionAreaSceneUnits set to DefaultMinRegionAreaM2. Later it calls the composition step with named arguments baked, scene, analyzedLocalIndices and solveFaceToReceiverFace. Those names fit an API that only served the shadow path. The callee is probably being generalized, and its parameters are becoming bakedKey, carveMesh, analyzedIndices and receiverToCarveFaceMap. That makes the old named arguments stop compiling. The values do not change. The argument for bakedKey is still null when the mesh is culled or the receiver subset changed, and baked otherwise. The argument for carveMesh is still receiver, localToGlobal still goes in as the analyzed indices, and pipelineReceiverFaceMap still goes in as the face map. I only rename the labels and keep the logic the same. The using for Earcut.NET can go, probably because triangulation moves behind the shared helper. That needs a check across the rest of this partial class before I drop it.

For clustering, I rely on Cluster's own default minimum region area instead of passing the shadow constant. I still need to confirm that the default matches DefaultMinRegionAreaM2 or is the intended value. If it differs, small regions may be kept or dropped differently. A test should pin that the kept plane count and the shadow output match the old results on a reference scene. It should also cover the culled case, where the bake is not reused.